In the role reincarnation dialog, a player without enough Star Dust is offered the short amount from the mall. After buying it, nothing further happens. The reincarnation never goes through and the dialog stays open, so the player has to click again. Once the purchase covers the shortfall, the flow should go straight on to the level-up request and close the dialog when it succeeds.

In RoleReincarnateLogic, the reincarnate check passes itself as the listener to AutoBuyLogic.CanConsume. When the bag is short, CanConsume asks the mall for a price, and after the purchase the listener's OnBuyFinish runs the check again. But the method simply ends after CanConsume, whether it returns true or false. It never sends a level-up request, and its own comment says so. The fix is to call AoILogic.Instance().ManualRequestLevelUp() once CanConsume passes. The re-run from OnBuyFinish then sends the request, and so does a direct click when the bag already has enough. Reusing the existing listener loop this way is simpler than having OnBuyFinish request the level-up on its own. It also keeps a single path that always rechecks the bag before asking the server. The stale comment needs to be corrected too.

The existing test covers the shortfall up to the mall price request, with count 5. I'm extending it: fill the pack with five Star Dust through NotifyInitContainerInfo, then call OnBuyFinish. The test should require a RequestLevelUp to go out. It should then send NotifyReincarnationResult with result 0 and wait until the RoleReincarnateDialog is no longer shown.